The generated AppDataContract classes write every switch case label over XmlManagedMsg.AttributeEnum (or AttributeEnum) with redundant parentheses, as in case (XmlManagedMsg.AttributeEnum.XmlElement):. The labels compile, but they do not match ordinary C# style, they trip style checks, and they make the many near-identical files noisier to read and compare. The case labels should be written without the parentheses across the data-contract files, and behaviour should not change at all.

Here the getFieldAttribute-style switch, keyed on the field length and then on fieldId such as 15079483 and 3599307, returns XmlElementAttribute, XmlAttributeAttribute or XmlManagedMsg.IMWSDataMember depending on attributeName. getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute for "App_KuduConfig". Every one of those case labels wraps its enum constant in parentheses. C# accepts this because a parenthesized constant expression is still a constant pattern, so nothing is broken. It is purely a readability and consistency problem, and the same style runs through the sibling files for App_TaskAssociation, App_DAGPseudoClientPropsResp and others.

I will strip the parentheses from the labels only. Returned objects, argument values such as Form = Unqualified, Namespace = "" and IsNullable = false, and the default: return null branches stay exactly as they are. I also leave the outer doubled parentheses in if ((fieldId == ...)) alone. That would be a natural follow-up, but widening the edit beyond case labels across many files makes it harder to review as behaviour-neutral. Some sibling files use the case X : { ... } block form or the unqualified AttributeEnum name. I keep each file's own form and change only the parentheses.

Since the compiled switch should be identical, a test only needs to confirm that getClassAttribute and the field-attribute lookups still return the same attribute types and settings for each enum value, plus null for unhandled values. A clean build across all touched files is the main check. I still need to look at the remaining generated files, and probably the generator template, so the parentheses don't come back.